The Mim business object here reports a record type and data file type that do not match how its data is stored: Single and MimPhase. Sibling objects are just as inconsistent. These values should describe the real storage, so that the Pervasive driver opens the right file and reads records the right way.

At present this Mim object's RecordType getter returns TsioRecordType.Single and its FileType getter returns DataFileType.MimPhase. The Mim classes around it return different, ad hoc values: TsioFixed, GS_IDX_DATA_RECORD, SingleKeyRecord, ReportFormulas, DUNAMIS and so on. That does not fit the fact that they all share one means-data store. They should all report TsioRecordType.Record for the record type and DataFileType.MiWinMeansData for the file type. The Options, Pwa, Pei, Pwc and Pes objects move the same way, to Record plus their own BoWin or PeWin file type.

I am only changing the two constants the getters return, not adding per-class logic, because these properties just declare metadata. Any code that still compares against MimPhase or Single probably needs a look. A test should check that this object reports Record and MiWinMeansData, and that the driver can open its file using those values.